In the route results table, each row's fields appear under the wrong columns. The route sits under 方案 correctly, but the remaining cells are shifted, and the time ends up as the link text. Each column should show its own field so results read correctly.

Each result comes from `railInfo` in records of 8 entries, indexed as `i * 8 + k`. Right now I read entry 4 as `function`, 5 as `lucheng` and 6 as `time`. I pass them to `ZhongDataBind` after the joined from/mid/arrive route string, with `link` from entry 7. The existing comment admits the arguments land one column over: function in column 1, lucheng in column 2, and time as the link text in column 3. The cause is probably that the record order differs from what I assumed. Entry 4 is the distance, 5 the time and 6 the detail text.

I'll fix the field mapping at the read site instead of reordering columns or headers in the binding helper. That way `ZhongDataBind` stays as it is, and I'll check that its parameter order matches route, lucheng, time, detail, link. The stride of 8, entries 1 to 3 and the `link` entry keep their positions. A test should feed one known 8-entry record and check that each column gets the right value.